The horse-race lamp (marquee) code still refers to the long prefixed names for `HorseRaceLampShowType` values. The protocol's enum now exposes short names such as ROOM and HALL, so this code no longer matches the protocol and probably fails to compile. It needs to use the current member names.

PaoMaDengUI decides whether to drop a marquee message by switching on the first entry of `mContent.showType`. The room case calls `Remove()` when `GameMode.gameState` is `InTheRoom`, and the hall case does the same for `InTheHall`. Those case labels name `protocol.v2.HorseRaceLampShowType` members with the redundant `HORSE_RACE_LAMP_SHOW_TYPE_` prefix. The generated protocol types now drop that prefix, so these labels point at members that probably no longer exist.

The fix I want is a rename only. I change the labels to `ROOM` and `HALL` and leave the state checks and the `Remove()` calls alone. I won't add aliases or a mapping layer, because the enum is the real source of truth. Other places that use the prefixed names probably need the same rename, so I'll search the project for `HORSE_RACE_LAMP_SHOW_TYPE_`. A test should check that a ROOM-type message is removed while in the room and a HALL-type message is removed while in the hall.